The `#if REPEAT // built in …` comments across the model classes point readers to the companion file where the live definition of each duplicated block lives. These pointers use the old "Name.2.cs" naming, and one uses a numbered prefix ("022_BankPaymentBeneficiaries.cs"). They no longer match how the companion files are named. Anyone following a pointer lands on a name that does not match, which makes it harder to find where a table attribute, property or SQL helper is really defined. Every pointer should name the current companion file for its model, consistently across all models.

In this class and its `_Search` counterpart, the table attribute, the properties, the `_ModelName`/`_TableName`/`_SelectSQL` members, the private navigation fields, `SysDataSP` and the static `ALL` helper all sit inside `#if REPEAT` blocks. Each block carries a trailing comment saying it is "built in CacBodMeetingAttachment.2.cs". The `REPEAT` guard is what decides whether the block compiles, and I probably don't want it compiled, since the members would then be declared twice in a partial class. The comment is only a signpost, and right now the signpost names the old file convention.

The fix is to rewrite only the comment text after `REPEAT`, from "X.2.cs" to "X.Mapped.cs". The same edit applies to every model that uses the pattern: CacBodMeetingAttachment, ContainerType, SkypeTopic, TaxRate, SysMail, and the others. The odd one is BankPaymentBeneficiaries, whose comment names a numbered file rather than a ".2.cs" one. It should also point at its ".Mapped.cs" companion so all models follow one pattern. I could delete the guarded blocks outright, but they are useful reference copies next to the hand-written code, and dropping them is a larger decision than fixing the pointers. I also keep the condition symbol exactly as it is, so what compiles does not change. I still need to check whether anything defines `REPEAT`.

Formatting varies between files. Some use spaces, some tabs, and GoodsClassification puts the directive at column zero. I keep each file's indentation untouched and change only the filename token. Some files hold unreadable string-table calls near these blocks; I leave those alone. The directive lines are the only thing I edit.

The build output should be identical before and after, because only comment text changes. I will check three things. Searching for "built in" followed by a ".2.cs" or numbered name should find nothing. Each ".Mapped.cs" name a comment cites should match a real companion file for that model. The project should still compile without `REPEAT` defined.